When I follow a surgery case on the tracker page, the view model fires property-change notifications from background threads. Sometimes SurgeryList briefly holds the search result in place of my subscriptions. Bound views can then misbehave or crash. Every update the page sees should come on the main thread, and the list should only ever show subscriptions.

Today the subscribe command runs inside Task.Run. It assigns the search result straight to SurgeryList and clears SearchText on that background thread. UpdateList also reloads the subscriptions inside Task.Run, then raises OnPropertyChanged("SurgeryList") there. Only the flag updates are marshalled with Device.BeginInvokeOnMainThread. UpdateList also reads SurgeryList.Count without a null check. I'll keep the search result in a local variable. SearchText gets cleared on the main thread. UpdateList moves onto Device.BeginInvokeOnMainThread, which makes the double-thread notification comment obsolete, and it treats null the same as empty. A failed subscribe should also show a toast on the main thread instead of doing nothing.

The test hooks PropertyChanged on the main thread and records any property name raised while Phone.OnMainThread is false. After following case "1001" it asserts nothing was recorded. The existing checks stay: exactly one followed case, the overlay hidden, and the entry text cleared.